The main editor file in the PictureAssembler namespace names the same types in two ways. In some places HitRect and Parts carry the PartsComposition prefix, and in others they do not. One brush is also created through the full System.Drawing path. This makes the code noisy and harder to read, and the mixed style makes it look as if two different types are involved. I want these references to use the short names everywhere, consistently. Nothing about how the editor behaves should change.

The file already refers to Parts unqualified in places. targetParts is declared as a List of PartsComposition.Parts but built with new List<Parts>(), which only compiles because Parts already resolves without the prefix. That tells me the namespace containing these types is probably imported at the top of the file, or is visible through nesting. Either way, the PartsComposition qualifier adds nothing. The same goes for System.Drawing.SolidBrush in the drag-image code. That code already uses Graphics, Point and the image lists, so System.Drawing is most likely imported too. I'll confirm both imports before relying on them.

The work is to strip the redundant qualification from a few places. These are the copyBuffer and targetParts field declarations, the SelectTreeViewItemByParts parameter, the SolidBrush in the drag bitmap drawing, and CopyFrom, including its local list, loop variable and HitRect copy constructor call. I'm not adding a using alias or changing any types. That would be more churn than a cosmetic cleanup needs.

The real risk is ambiguity. If some other imported namespace also defines a type named HitRect or Parts, the short name will either fail to compile or bind to the wrong type. So I need to check the using directives and build. If it compiles, the types resolve to the same ones as before and behaviour cannot change. CopyFrom still deep-copies each HitRect, as the copyBuffer comment requires. No new test is really needed beyond a clean build. If there is an existing test for pasting hit rects, it should still show that pasted parts do not share HitRect instances.